The bug report page test covers only two cases: an empty report, and a normal report that reaches the server. It never checks that a report containing a banned word is rejected with the game's "文本存在敏感字" tip. It also does not confirm that a rejected attempt never reaches the server. The test should pin down both, so that the report list ends up holding only the one valid bug report.

BugReportPageChecksTextThenIsSent sends an empty report and waits for "请输入您的建议". It then types "背包里的物品消失了", sends it and waits for "提交成功". Finally it asserts with Assert.Contains that World.Reports has some entry with Kind "bug" and that text. Contains passes even if other bug reports also arrived, so a rejected report that leaked to the server would go unnoticed. The sensitive-word check on this page is not exercised at all.

I'll add a step between the empty send and the valid send. It types "有人开外挂" into inputName, clicks SendBtn and waits for "文本存在敏感字". I expect the client's filter to catch that phrase, but I should confirm the word list really flags it. After the valid send, I'll replace Contains with Assert.Single over reports of Kind "bug" and compare its Text to the valid sentence. That makes the test fail if the banned-word or empty attempt produced a server report, or if the valid one was sent twice. Type probably replaces the field's content rather than appending, and that is worth checking so the final text matches exactly. The summary comment should mention the banned-word tip and that the report arrives alone. The questionnaire toggle part stays the same.